The items table in the database already carries a set of columns that the data layer cannot see. These cover Amazon item type, listing format, start and auto-start counts, bidding number, start, end and booking dates in both plain and local form, authorization time and result, a created flag, a start-check interval, the original item reference and sold amount against buying price. Code that works with items cannot read or write these values through the entity, so scheduling and reporting features built on them cannot use the normal data layer. The items entity should expose every one of these columns as a typed, persistable property.

Right now the items entity stops at Folder. Its typed properties, its field-info registrations and its persistence mappings all end there, and the element mapping for the items table declares a field count of 208, with Folder mapped at position 207. Any column on the table beyond that is simply absent from the model. A query can't select it, an update can't write it, and a fetched entity silently drops it. The need is plain: the schema grew by eighteen columns and the generated layer never caught up.

Since this is an LLBLGen-style layer, I'll extend it the way it already works and not reach for raw SQL or a side table. Each new column needs the same four pieces the existing fields have. That means an ItemsFieldIndex member, an AddElementFieldInfo entry, an AddElementFieldMapping entry with the right database type, and a virtual property on the entity that calls GetValue and SetValue by index. The order must be the same in every place. The mapping positions continue from 208 upward, and the element mapping count goes from 208 to 226 to match the eighteen additions. If the count and the highest index disagree, the runtime misreads rows, so I'll check the enum ordering against the mapping positions carefully.

The types follow the database. The integer counters and flags map as Integer to Int32. The seven timestamp columns map as TimeStamp and surface as Nullable<DateTime>, read with GetValue(..., false) so a missing date stays null and does not become DateTime.MinValue. AuthorizeSendingResult is a VarChar of 4000 mapped to String. SoldAmountAgainstBuyingPrice maps to Decimal. The two boolean columns need care. AmazonItemTypeECIN is stored as a one-character Char column, so its mapping uses the BooleanStringConverter and declares String as the database-side type, while the field info registers it as Boolean with length 1. IsAlreadyCreated is declared Boolean with length 1 in the field info as well, and probably needs the same converter treatment in its mapping. I'll confirm that against the actual column definition before I finish.

Edge cases come mostly from nulls. Every new field is registered as nullable, but the non-date value-type properties read with GetValue(..., true), which probably hands back the type's default when the column is null. So an unset NumberStarts reads as 0 and an unset flag reads as false. That is consistent with how the older Int32 fields such as State and Folder behave, but callers should know that 0 and null can't be told apart for those. The ListinFormat and DateClassfiedBooking spellings match the column names, so I keep them as they are. Renaming them here would break the mapping.

Beyond the entity, the fields class that hands out EntityField2 instances for predicates and sorting needs a static accessor per new field, so queries can filter on them. The field index enum, the field-info provider and the persistence info provider all have to move together. Anything else that enumerates ItemsEntity fields, such as typed lists, projections or DTO copies, probably needs a look too.

A test should fetch an item row with known values in each new column and assert that every property round-trips through save and reload. It should cover a null timestamp coming back as null, the Char(1) boolean columns converting both true and false, and the 4000-length string surviving intact. It should also assert that the mapping field count equals the number of ItemsFieldIndex members, so a future column can't slip in half-mapped.